The display list control that shows friends, albums and photos is unreliable. Items can be enqueued for background loading while a paint or a clear is emptying the queue at the same moment. The worker can then fail on an empty queue. A worker that is ending can also wipe out the state of a newer one that was started after the list was cleared. Disposing the control leaves item images alive and the worker running. Cell images can also fail when drawn later. The list should load, clear and dispose cleanly so browsing never throws or stalls.

Today `RequestBackgroundProcessing` pushes straight onto `queBackground` without a lock. `ClearItems` calls `queBackground.Clear()` directly, twice. The worker, by contrast, dequeues through `BackgroundDequeue`, which does take the lock. So producers and the purge path touch the queue unguarded. The worker checks `queBackground.Count > 0` and then calls `Dequeue`. If a paint purges the queue between those two steps, `Dequeue` throws on the empty queue. I route every producer through `BackgroundEnqueue` and every clear through `PurgeBackgroundQueue`. Both probably take the same lock, which I'll confirm. `BackgroundDequeue` then returns null when the queue is empty, and the loop skips a null item instead of processing it.

The second problem is worker lifetime. Clearing sets `bBackgroundActive` to false and signals `evtBackground` so the running worker can leave. But a new request can arrive before that worker wakes up. That request probably starts a fresh thread and sets the flag true again. The old worker would then see the flag true and keep going alongside the new one. When it finally exits, its finally block would purge the queue, null `objBackgroundThread` and clear the flag. That strands the newer worker and drops its queued items. I make the loop also require `objBackgroundThread == Thread.CurrentThread`. The finally block only resets shared state when the exiting thread is still the owner. I considered a generation counter, but comparing against the thread field the class already keeps is simpler.

Disposal currently only disposes `components`. When disposing is true, I call `ClearItems`, which disposes each item's image and signals the worker to exit. That way a closed form doesn't leave images or a thread behind. The item image load wraps `Image.FromStream` in a using block. GDI+ needs the source stream for the image's whole lifetime, so drawing later can fail. I leave the `MemoryStream` open and let it live with the image. The same fix belongs in the other places that decode bitmaps from streams: the logo resource, photo downloads and the cache's `DownloadImage`. The logo bitmap also needs disposing with its owner.

A test should pin down several things. Clearing a list and then immediately requesting more items must still leave a live worker that finishes the new items. The old worker's exit must not reset the new worker's state. Disposing the control should stop the worker and dispose item images. A cell image decoded from downloaded bytes should draw after creation without an exception. A purge racing a dequeue is hard to force deterministically. At minimum, an empty-queue dequeue should yield null rather than throw.